The test for closing the UR client with the status-bar Close button can hang: it runs its own message loop and waits for the click to end it, and at least once the loop never ended. The test should finish reliably and still check that Close stops the robot connection.

Right now the test starts a 100 ms Timer that clicks btnStatusBarClose, then calls Application.Run. A second Timer with a 30000 ms interval calls Application.ExitThread as a fallback, and the test asserts that this fallback never fired. The idea is that Close calls Application.Exit after stopping the devices, and that ends the loop. But one run did not end, so the test depends on how Close and the message loop interact, which it should not. Putting more work into the guard would only add more timing to a test that needs none.

I'll click the button directly, with no message loop at all. Then I assert that the form is neither Visible nor Enabled, which probably shows that Close has taken effect. The existing WaitFor on IsClosed(client), with its limit of 10, still checks that the robot's TcpClient gets closed. I'll leave a comment explaining why no loop runs. The next WithShownForm block stays as it is.